The HTML parser breaks on a macro form that nests a div inside another div and has an input with a valueless attribute such as `checked`. That input should still be found and its `value` read. Real pages use both patterns.

Today `Attributes` expects every attribute to be `name="value"`. It reads up to '=' and then requires '=' and a quote. A bare `checked` therefore fails, and so does a trailing "/". Separately, the inner-text branch finds its end with `IndexOf("</" + TagName + ">")`. For `<div><div>Depth</div>...</div>` that matches the inner close tag, so the outer div is cut short and the input after it is lost.

I'll make the attribute loop trim leading whitespace. It will take the name up to a space, '=' or '/', and read a quoted value only when '=' follows; otherwise the value is empty. The loop stops when only whitespace or "/" remains. For close tags I'll count depth. An opening `<div` counts only when it is followed by a space or '>', so `<divx` doesn't match. The ZentaDex copy of this parser needs the same edits. The test should pin a single `input` with value "5" even though `checked` follows it.